Each feature area of the protobuf layer declares its own ErrorMessage type. There is one in Marches, one in Military and one in Player, and there may be more. A reply like SendDefendBaseResponse carries a Marches.ErrorMessage, while a Military or Player reply carries a different class for the same kind of error. Code that handles errors therefore cannot treat them uniformly, and every area duplicates the type. All responses should instead reference a single shared ErrorMessage in the root Com.Elroria.Millennium.Protobuf namespace. The wire format must stay exactly the same, so existing clients and servers keep working.

SendDefendBaseResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Marches.ErrorMessage. It reads field 1 (key byte 10) through that type's DeserializeLengthDelimited in all three deserialize paths. When an error arrives a second time, it merges it into the existing object rather than replacing it. On write, it serializes the error into the reused msField scratch stream before writing the length prefix. A sibling Marches response, plus responses in Military and Player, follow the same pattern but point at their own namespace's ErrorMessage. As a result, an "error" is a different CLR type depending on which area produced it.

The cause is that each area owns a private copy of the message. I want one ErrorMessage under Com.Elroria.Millennium.Protobuf, with every response pointing at it. I could add converters between the per-area types, or have them all inherit from a common base. Either option keeps the duplication and complicates the generated serializers, and those serializers call static methods anyway. Redirecting the references is the smallest change that gives handlers a single type.

In this file, the work is to retype the field and rewrite the fully qualified calls, which are DeserializeLengthDelimited (both the fresh and the merge overloads) and Serialize. Key bytes 10 and 18, the null checks, the merge behaviour and the length-prefixed write stay as they are, so the bytes on the wire do not change. The sibling files do the same. Some use the global:: prefix, and I keep whatever form each file already uses. The shared type must exist at the root namespace with the same static API, including the overload that takes an existing instance. Its fields and tags probably need to match the old per-area definitions. I still need to confirm that, because any divergence would silently change how old payloads decode.

Other places also need attention. Any caller that constructs or type-checks Marches.ErrorMessage, Military.ErrorMessage or Player.ErrorMessage will stop compiling, or will now be comparing against the wrong type. I need to search for them. Once nothing references the per-area classes, they can go away, either now or in a follow-up. Deleting them in the same change would surface any remaining uses at compile time. The .proto sources also probably need updating so the next regeneration does not bring the old references back.

For tests, I want a round trip of SendDefendBaseResponse with only Error, only March, both, and neither, checking that the bytes are unchanged. A test should also show that a payload with two field-1 entries merges into one Error rather than keeping only the last. Finally, an error serialized through one area's response should deserialize into an equal object through another area's response, which pins down that they now share a type.